NetWorkIncomeForm (income and expenditure, 经营收支) opens with no title of its own. MainForm grants rights by form title, so a clerk with full rights over 经营收支 can't be matched to it. The form should take its proper title and header, and the Job 49 test should run as such a clerk, not as an unrestricted user.

Right now the Job 49 test builds a NetWorkIncomeForm and shows it straight away, so it never goes through the rights check a real clerk meets. The form's constructor only calls InitializeComponent and wires DataBindingComplete. It never sets its Text from the configured form names, and it never fills its CTitle header. MainForm's check goes by the title, so with no proper title a clerk's group rights over 经营收支 can't be matched to this screen. In the form I'll set Text from vTableFrame.OutFormSetting[this.Name] and pass it to FormHeadOperation.SetHeadLabelX. That is probably the same way the other finance screens title themselves, though I still need to check that.

In the test I'll log in with LoginAsClerk(OperationLevel.显示, "经营收支"), which needs the LorvaBex.vAssembly.Level using. Then I'll run rights.CheckLevel on the new form before ShowLoaded, inside the paidDailyCosts lambda so both calls pass through it. The test should assert that the form is visible and that its Text equals "经营收支". That pins down both the title lookup and the fact that the rights check lets the form open. The existing sum over paid DailyCost rows in LMS_vExpenDetails_Info stays as it is.